Each time a module's display page is requested, GetDisplayList loads a new ParamRoot from the XML file. Edits made on the page are lost the next time it opens, and the module has no lasting display root that other code can reach as "[Display]". The page should load once per module and keep its state after that.

Today GetDisplayList searches the first-level folders under the module directory for one named after the module type. It builds the XML path, creates a new ParamRoot, calls loadXml, sets Owner to the module and returns the display list. It does this on every call, so nothing ties the module to the loaded root. Values set on the page live only in a throwaway object. The comment on DisplayRoot describes it as the "[Display]" root, so it should point at the one instance the page uses.

My plan is to cache the root on the module. If the module is a VmModule and its DisplayRoot is already set, I return that root's display list. Otherwise I load as before and then store the new root in DisplayRoot. Modules that are not a VmModule keep the current reload-every-time behaviour. The folder search still has its old weakness: if no folder matches, the path begins with "\" and loadXml gets a path that does not exist. I need to check whether a root that fails to load should still be cached. The DisplayRoot property on VmModule is probably added elsewhere. A test should open the display twice, change a value in between, and check that the same root and the changed value come back the second time.